On the checkpoints-ready screen, tapping a consumable always opens its shop, even when the player already owns some. Owned consumables cannot be picked for the run. Tapping should pick an owned consumable, tap again to take it back, and only open the buy window when none are owned.

Right now `OnConsumableClicked` casts the int to `ConsumableType` and always calls `UIManage.OpenConsumablesShop`. So the screen works only as a storefront. GameState now holds a `ConsumablesStorage` with owned counts, filled from the server's items, and a `ConsumableManager` that tracks which consumables are active. The click handler is the natural place to toggle that choice. The state is spent by `UseActiveConsumables` when the run starts and cleared when it ends.

I check the active state first. That way, tapping an active consumable deactivates it even if its count has since dropped to zero. Otherwise a chosen item could not be un-chosen. Next, a count above zero activates it. Anything else falls back to the shop. A test should pin down three cases: a tap with zero owned opens the shop, a tap with one owned activates it, and a second tap deactivates it. Starting a run should also decrement the count. The buttons' visual selected state probably needs updating too, but that still needs a look.